The exported layout XML puts the wrong data on the wrong sample types. Blank wells get a "Dilution" element and unknowns get a concentration, while standards get neither. Unknowns should record their dilution, and controls and standards their concentration. Blanks should write neither, so downstream consumers read correct per-well data.

Right now the switch on well.GetFirstSample().SampleType writes a "Dilution" element, with the value formatted "G29" so 10.0 comes out as "1:10", for SampleType.Blank. It writes a "Concentration" element for Control and Unknown. That mapping is backwards. A blank has no meaningful dilution, unknowns are the samples that get diluted, and standards carry the known concentration. So I move the dilution case to Unknown and swap Unknown for Standard in the concentration branch. Blanks fall through to the default and write nothing, and I update the comment to say so. Relabelling cases is the smallest fix. It keeps the existing element names and formatting untouched.

A test should build one well of each type and check this. Unknown gives only a Dilution in "1:10" style. Control and Standard give a Concentration, with a unit only when one is set. Blank gives neither.